When I reopen a saved level in the level editor, it always starts on world 1 with a regular (day) show, whatever world and show type were saved. If I then save again, the original choice is lost. An opened level should come back on its saved world and show type.

Right now OnAwake always sets SelectedWorld to 1 and SelectedLevelType to ShowType.RegularShow. It never looks at the level being edited. So a level saved on a later world or as an event show comes back as world 1 by day. Saving again then overwrites what was stored. The fix is to read Utilities.CurrentEditorLevel and take its Data["World"] and Data["Regular"]. "Regular" is 1 for a regular show, as EditorHUD saves it, so 0 maps to ShowType.EventShow. A null level means a new one and keeps the old defaults.

The values in Data may come back as non-int numeric types after loading, so I use Convert.ToInt32 rather than a cast. This setup probably has to run in OnAwake so OnStart sees the right selection. A test should create a level on a non-default world at night and reopen it after a restart. It should check that the world picker shows the saved world, the show type is EventShow and the matching event arena is spawned. Saving again should keep World and Regular unchanged.